Instance classes fall back to or compare against a bare -1 to mean "no usable domain id", and this is repeated in several places. Some local names are also misleading, such as `reader` for referencing instances of any kind. The sentinel's meaning should be explicit and the names accurate, with no change in behaviour.

In `InitializeDisposable` this file captures `Entity?.DomainParticipant?.DomainId ?? -1`, so that cleanup logging still has a domain id when the participant is unreachable. The same literal appears in the subscriber and publisher instances. The participant instance also compares `config.DomainId` against -1 in two places: to decide whether its logger is labelled by participant name, and to decide whether to look up by domain id. Nothing in the code says these are one shared sentinel. I will replace every occurrence with a single named `InvalidDomainId`, probably declared on the shared base so that all instances see it. It must keep the value -1, because callers and the participant's lookup logic depend on that exact value.

While I am here, the dispose loop over `_referenceInstances.Keys` calls its variable `reader`, but the set holds any `IDdsInstance`. I will rename it to `instance`. I will apply the same tidying elsewhere: the filtered topic's field becomes `_referenceInstances`, and vague pattern variables such as `instance1`, `info` and `publisher` for a topic get clearer names. Tests should pin down that a participant with domain id -1 still gets a name-labelled logger and skips the lookup by id. They should also check that disposing a topic still disposes its referencing instances before the entity is cleaned up.